Every browser in the product area reports detail-dialog and delete outcomes with its own result names. This one uses none, no detail rights, DB deleted, DB modified, dialog OK-continue, dialog cancel-retry and dialog deleted; others use insert, update, copy, save, undo, new, abort and more. Shared code that shows result messages, and callers that loop over dialogs, cannot rely on one meaning per outcome. I want the product operation browser to report outcomes in the single shared result vocabulary the other browsers are moving to. Its behaviour must not change: what stops the multi-insert and multi-open loops, and which messages appear.

Today this browser's InvokeDetailDialog starts from RecResults.None. It returns NoDetailRights when the user lacks the "Product" detail right. Before opening the dialog it compares timestamps, giving DbDeleted when the record is gone and DbModified when another user changed it; in both cases it refills the grid. Only while the result is still None does it show the dialog. Abort maps to DlgCancelRetry and OK maps to DlgOkContinue, and OK also refills and repositions on the id the dialog reports. The delete path follows the same pattern inside one transaction. It gives DbDeleted or DbModified on a timestamp mismatch and DlgDeleted when the delete succeeds. On an exception it rolls back and resets to None so no "deleted" message follows a failed delete.

The trouble is that these member names belong only to this module. The import of RalbeRio.Product.ProductOperation is probably where they come from. The other browsers are being switched to a shared set in RalbeRio.Product.UI: Initial, NoRights, Deleted, Changed, Aborted and Success. This class lives in RalbeRio.Product.UI.ProductOperation, so once I drop the old using, the parent namespace's enum resolves without a new import. I still need to confirm nothing else in this file depends on that namespace.

The mapping is mostly one to one: None becomes Initial, NoDetailRights becomes NoRights, DbDeleted becomes Deleted, DbModified becomes Changed, and DlgCancelRetry becomes Aborted. DlgOkContinue and DlgDeleted both become Success. I accept that merge rather than keep a separate "deleted by me" value, because the two come from different methods and callers already know which action they started. The other browsers take the same approach: they tell insert, update and copy apart through context such as the handler's ProductId, not through extra enum members. Whatever turns the delete result into a message probably needs a look, to make sure Success there still reads as a successful delete.

The loops must behave exactly as before. Browser_RecInsertMultiCommand keeps calling InvokeDetailDialog(0) while it returns Success, so any cancel, rights failure or conflict ends it. Browser_RecOpenMultiCommand seeds its result with Success so the first row is opened. It stops only on Aborted or when idx reaches Browser.RowCount. A plain Cancel from the dialog leaves the result at Initial, which is neither Success nor Aborted. So a cancel still ends multi-insert but lets multi-open move on to the next row, just as it did with the old names. A Deleted or Changed result on one row likewise does not stop multi-open.

Other places change in step. The stock browsers that used Update, Cancel, Insert, Copy, Save, Undo, New, Delete and Abort now compare against the shared members. The product browser's RefreshAndRelease loop now compares against Success. The old per-module enum should go once nothing refers to it, but I should search the whole project before removing it.

A test should pin down each outcome of InvokeDetailDialog. Missing rights gives NoRights. A missing record before the dialog gives Deleted, and a timestamp mismatch gives Changed. Abort gives Aborted, OK gives Success, and a cancelled dialog stays Initial. For delete, it should check Deleted and Changed on conflicts, Success on commit, and Initial after a rollback. Finally, it should confirm that multi-open stops at the first aborted dialog and that multi-insert stops at the first result other than Success.